The Hugin register integration has three faults. When the device refuses the pairing during connect, the connection still reports success. The department list on the program's log screen shows the wrong VAT rate: a GIDA department shows %0 instead of its real %10. Resetting the shared connection only drops the reference and never closes the link to the register. Connect should report failure on a refused pairing, departments should show their own VAT, and a reset should close the link.

In MatchExDevice, when printer.Connect returns false, the code only sets isMatchedBefore to false and carries on. It resizes the buffer and goes on to set up the printer. The result stays true unless something throws, so a refused pairing looks like a good connection to the caller. I will return early on that branch with ApiResult.result set to false. I will also assign bridge = this on that branch, as I believe the normal path does, though I still need to check that. The doc comment needs updating to say the method returns false on refusal. A test should pair with a terminal ID the register refuses, such as "8", and assert that Connection(...).result is false.

The department listing asks GetVATRate for slot i - 1, so department 0 queries slot -1 and each department picks up its neighbour's rate. The department reply carries its own VAT slot in field 3, so I will read that index instead. The program test then expects the GIDA row to show %10. One open point: the guard only checks that the split has more than two parts, so a reply with exactly three fields has no index 3, and I need to confirm that replies always have that field. Separately, the reset block sets Connection to null without closing it. I will call Connection?.Close() first and update the comment to say the null branch still runs unless this throws.